Two problems in the client controller. First, when the rights query returns no rows for a user, every id is treated as visible, so a user with no granted rights sees everything. It should see nothing. Second, when Commit or UndoCommit fails inside a reflected call, the business error message is lost or mishandled. It should be reported through the same "ERROR" result entry as other business failures.

The auth-list lookup calls GetAuthIdList and builds a Hashtable of allowed ids only when the first table has rows. Otherwise it returns null, and callers read null as "no restriction". So an empty result for a user without rights quietly grants full visibility. I'll drop the row-count condition so that any returned table, even an empty one, yields a Hashtable. An empty table then means no id is visible. Null stays reserved for a missing dataset or one with no tables, and callers' handling of null stays as it is. A test should cover both cases: an empty table gives an empty set and hides everything, and a null dataset still means unrestricted.

In the Commit/UndoCommit path, a UFBizException is caught and added to TaskResult as "ERROR", while the method still returns "OK". When the work runs through reflection, though, the business exception arrives wrapped in a TargetInvocationException. That probably falls into the generic Exception handler. I'll add a TargetInvocationException catch before the generic one. It unwraps the inner UFBizException and, when there isn't one, builds a UFBizException with the GetDefaultFail resource so the message is consistent. The result goes through the same AddError call. A test should throw a wrapped business exception and check that its message shows up in the error entry.